The Rotate, 3D Mouse and Lock Horizon entries in the viewport context menu should toggle their state whenever the menu items exist. Today their click behaviour is attached only inside the routine that builds the 3D-mouse settings submenus, so it depends on when and how often that routine runs. The toggles should be attached exactly once, when the items are created, so they behave the same regardless of how the 3D-mouse settings are set up.

Right now the items rotateMenu, mouse3DMenuItem and lockHorizon are created in the block that builds the context menu entries, together with autoHideCenterOfRotation, showCenterOfRotation and alwaysShowCenterOfRotation. Their click handlers, however, are attached in WireMouse3DMenuEvents. That method unsubscribes and then resubscribes ToggleRotateEnabled, ToggleMouse3DEnabled and ToggleLockHorizon to avoid doubling them. It also clears and refills speed3D.Items and attaches the center-of-rotation handlers and a ContextMenuOpening handler. So the basic toggles only work once that 3D-mouse wiring has run, and the code relies on the remove/add pair for idempotence.

The toggles belong to the items themselves, not to the 3D-mouse settings. So I subscribe them right after the items are constructed, inside the same creation block, and drop both the subscription and the unsubscription from WireMouse3DMenuEvents. Because the creation block builds each item once, a single plain += is enough. I could keep the remove/add pair in WireMouse3DMenuEvents and also call it earlier, but that keeps the ordering dependency and the defensive pattern I want to remove. I add a short comment noting that these handlers are wired once per item.

I still need to check where WireMouse3DMenuEvents is called. If any path recreates these three items outside the creation block, it would lose its handlers. A test should build the control, skip or repeat the 3D-mouse wiring, and check that each click on Rotate, 3D Mouse and Lock Horizon flips its state exactly once.